The timeline, cue, resource, screen and projector wrappers are hard to read. Locals are called `tmp`, `Tmp` or `test` whatever they hold, a timecode string is stored in a variable called `name`, lists are built empty and then thrown away at once, one method builds a list it never uses, and several helpers declare a zeroed local only to return a call's result. I want the names to say what each value is and the clutter gone, so the timecode and cue code can be reviewed and fixed safely. Every method must behave exactly as it does now.

Today most wrappers follow the same pattern. They declare a result object called `tmp`, fill it and return it. `TimelineGetCurrentTimeByName` splits a frame count into hours, minutes, seconds and frames on `tmp`, then pads each field into `tmp.totalTime`. `CueGetCuesTimeList` does the same per cue but stores the padded string in a local called `name`, which looks like a cue name and is not. The cue list helpers do `List<long> Tmp = new List<long>();` and then overwrite it on the next line with `Timelines.Timeline.getCues()`, so that first allocation is never used. The request logger builds its byte dump in a string called `test`.

This is a naming and noise problem, not a logic one. The misleading names make the timecode code harder to audit. I want that code easy to read before anyone touches its known limits: the comment already warns that `Convert.ToInt16` throws once a field exceeds 32767 and that a zero frame rate makes every division infinite. So I rename each local after what it holds. The result objects become `screens`, `projectors`, `resources`, `resourceFolder`, `attributes` and `time`. The per-cue string becomes `timecode`, the cue handle lists become `cueHandles`, and the log string in the other file becomes `frameLog`. I also turn `new X { }` into `new X()`, which builds the same empty object.

For the dead allocations I assign the call result straight away in `TimelineGetTimelineNamen`, the three cue list helpers and `CueGetCuesTimeList`. `CueGetCuesTimeList` also builds a `name_List` it never reads, so I drop it. `LayerGetNodeHandleByName` and `LayerGetParamHandleByName` start a local at 0 and return it right after assigning, so I return the call result directly. I could go further here, for example by pulling the two copies of the padding logic into one formatter. I hold back on that: it changes structure, not just names, and it deserves its own review. The same goes for `ScreenGetScreens`, `getProjectors`, `getResources` and `getResourceFolderWithNamePath`. Each calls the underlying method and returns a fresh, empty result instead of that method's value. I keep their behaviour identical in this pass, and they need a separate look.

The order of side effects on `Timelines.handle` is the edge case I care about. Several methods read from the shared handle and then move it. `CueGetCuesTimeList` must still read `getFps()` while the handle names the timeline, before the loop switches it to each cue. Collapsing the list declarations must not move any call across a handle assignment. The same holds in the layer helpers, where the chain timeline, then layer, then node, then parameter must stay in order. Other things that must not change are the `Console.WriteLine(TotalFrames)` debug output, the `"Hallo,"` prefix in the frame log and the rounding of fps through `Int16`.

Nothing outside these bodies needs to change. The method signatures and result types stay the same, and the renamed variables are all locals, so callers are unaffected.

A test should pin the outputs down before and after. `TimelineGetCurrentTimeByName` should give `00:01:02:05` for 1555 frames at 25 fps, as the comment describes, and fields of 10 or more should come out without padding. `CueGetCuesTimeList` should return `frame` and `timecode` lists of equal length in cue order. The name, operation and jump target lists should come out unchanged for a timeline with several cues. Checking that `getFps` is called before the first cue handle is assigned would catch any slip in ordering.